Code ported from the 062 module refers to device types and session-closing reasons by its own names (Web, Mobile, Tablet, MenuManager; Manual, Automatic) and expects a plain Android device type. Our enums lack these names, so that code won't compile or map cleanly. Both namings should work, without changing existing values.

The device enum currently ends at DigitalMenuManager, with implicit values for Pc, Waiter, DigitalMenu and DigitalMenuManager. The session-end enum has Logout, Expired and Killed. 062 calls the same concepts Web, Mobile, Tablet and MenuManager, and closing by user or by system Manual and Automatic. It also has a device category we genuinely lack, a normal Android device. I want aliases that share numeric values with the existing members, not a translation layer. That lets 062's code compile as is, and anything already stored as integers keeps its meaning. NormalAndroid is a real new member. It must sit directly after DigitalMenuManager, before the aliases, so it takes the next implicit value. Placed after an alias, it would be numbered from that alias and could collide with an existing member.

The risk is name-based handling. With aliases, ToString on a shared value may return either name, and GetNames and GetValues now include duplicates. Any string serialization, dropdown or switch over these enums probably needs a look. A test should check that Web equals Pc, Manual equals Logout, and Automatic equals Killed. It should confirm that NormalAndroid differs from every existing member and that the old values are unchanged. It should also check that parsing "Mobile" yields Waiter.